This file no longer compiles: the seismic dynamic displacement case in the boundary-condition type check names an enum member that does not match how USER_BC_TYPE spells it. It needs to compile again, and seismic dynamic displacement and force BCs must still return False.

The function is a Select Case over SVSBCSettings.USER_BC_TYPE. The nodal mass force, nodal mass moment and Continue types return False, as do the two seismic dynamic types; every other type reaches the final Return True. The displacement branch refers to SESIMIC_DYNAMIC_DISPLACEMENT. The enum probably spells this member SESIMIC_DYNAMIC_DIPLACEMENT, so the reference does not resolve. The sibling files are being aligned to the enum's actual names in the same way, such as NULL in place of NOT_DEFINED and TWO_DIMMENSION.

I will use the enum's spelling instead of renaming the member to fix the typo. A rename would reach every reference elsewhere, and it may affect stored or serialized values, which still needs a look. The odd spellings stay as they are. A test should confirm that the project builds and that both SESIMIC_DYNAMIC_DIPLACEMENT and SESIMIC_DYNAMIC_FORCE still return False, while an unrelated type still returns True.